When the exporter runs on a non-Windows host, the scene files and metadata.json land in files whose names literally contain backslashes instead of inside a json subfolder of the model's folder. The export output should form the same per-model folder tree on every platform, so that downstream tools, the software JSON and the zip find the files where they expect them.

Finish builds its paths by concatenating customer.outPath, customer.modelName and Windows-only separators: it creates folder + "\\json", writes each scene as folder + "\\json\\scene" + key + ".json", and points RvtProcessor.outputPath at folder + "\\metadata.json". On Linux, backslash is an ordinary filename character, so the directory that gets created is named "<model>\json", and the scene files become sibling files with backslashes in their names. Forward slashes work as separators on both Windows and Linux, so I'll switch these literals to "/json", "/json/scene", and "/metadata.json". Path.Combine would also work, but the surrounding code uses plain concatenation everywhere, and the drawings export needs the same one-character fix. I'll also update the doc comment.

Other call sites also have to put their output under outDirectory + modelName: the data/config folder, writeSoftwareJson, and setting command.modelName before pluginExecute. The export test should read house/json/scene0.json and house/metadata.json, check that the software JSON's pathjson points at a folder that holds scene0.json, and pin the exact set of entries in the zip. The old test for WriteRevitFileJson, which expected backslash paths, probably no longer holds and needs another look.